Across the client, every place that checks a stored-procedure result compares ObjProcedureResult.ResultCode against a bare literal 1 to mean "success". That meaning is written down nowhere except in scattered comments, and the same magic number is repeated in dozens of forms, dialogs and helpers. We want the success value to be defined once, on the result type itself, and all checks to refer to it by name. Behaviour must stay exactly the same: no message, return or binding path should change.

Right now most callers build an ObjProcedureResult, call setResult on the returned DataTable, and then test something like ResultCode != 1 together with a non-empty ResultMessage before showing a message box and sometimes returning. In this dialog that pattern appears four times. One shows a warning without returning. The other three show an error and return early. Elsewhere the check runs the other way, with 1 == ResultCode, before the saveToDB message handling. The literal 1 carries the whole contract, and comments like "A result code of 1 counts as success" exist only because the code doesn't say it.

I'll give ObjProcedureResult a public constant, RESULT_OK, and replace each literal with it. A helper such as an IsSuccess property would read nicer, but it would fold the comparison into the type. These call sites mix != and == and pair the code with a separate message test, so a plain constant keeps every condition's shape identical and makes the edit mechanical and easy to review. It has to be a const equal to 1, matching ResultCode's type, so that comparisons like 1 != x and x != 1 keep their meaning whichever side it sits on.

The subtle case that must survive is a non-OK code with an empty message. Today that falls through silently and still binds or merges rows, and the conditions keep exactly that behaviour, so the && and the IsNullOrEmpty parts stay untouched. Other files carry the same literal and need the same replacement. I still need to search for any remaining bare 1 comparisons against ResultCode. A test should pin RESULT_OK to 1 and confirm that a result built from a table with code 1 compares equal to it.